When several rows are inserted at once into this table and some of them share the same FPN_ID, or have FPN_ID NULL, the insert trigger mixes them up. Each inserted row should be handled exactly once, with its own values, even when IDs repeat or are missing. Otherwise duplicated or wrongly copied records can appear.

Right now the trigger opens a cursor over FPN_ID from INSERTED. For each fetched @id it works out @ustalony_id, then pulls FPN_FPLID, FPN_Nominal and the other columns back out of INSERTED with WHERE ISNULL(FPN_ID, 0) = ISNULL(@id, 0). That match is only correct when FPN_ID is unique within the batch. If two rows have NULL (both fold to 0), or the same value, every iteration's select returns all the matching rows. One insert then produces several downstream rows, and the same set is repeated once for each such row in the cursor.

I need a key that is unique for each row in the batch, whatever FPN_ID holds. INSERTED cannot be altered, so I copy it into a temp table #FPN_Dodane with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. Any order works; the number only has to be unique. The cursor fetches that number along with FPN_ID into a new @nr_wiersza, and the per-row select reads from #FPN_Dodane filtered on the number. @id stays, because the code that works out @ustalony_id probably still uses it. The rest of the trigger body should be checked for other reads of INSERTED that assume unique IDs. A test should insert, in one statement, two rows with NULL FPN_ID and two with the same non-null FPN_ID, and check that exactly one downstream row is created for each, each carrying its own FPN_FPLID and FPN_Nominal.